The scale's stability flag lags behind the real readings. Each frame is judged against history that holds the previously published weight instead of the weight just parsed, so IsStable flips one reading late. I want stability judged on the current frame's weight, so that stable readings are reported promptly and accurately.

Right now, when a frame is parsed, the stability check runs first. Once weightHistory holds at least 4 entries, it compares the 4th-last entry with the last one and sets IsStable when the drift is at most 0.002. Only after that does it append WeightOut, which is the weight published before this frame, not the local weight just parsed. So the window the check looks at always ends one reading behind. The newest frame is never part of its own stability decision, and a value that has settled is reported stable a frame late.

The fix is to append weight itself, before the count check, so the comparison spans the current reading. I'm not just swapping WeightOut for weight at the old position, because that would still leave the check one frame behind. The clearing branch above still runs first, so after a reset the history refills from the current frame. WeightOut's role elsewhere probably needs a quick look, in case something relied on the history mirroring it. A test should feed a steady sequence and check that IsStable becomes true on the frame that makes the fourth matching reading. It should also check that a jump above 0.002 on the latest frame clears it at once.